The question-and-answer controller pays little attention to who is asking. Anyone can open a question by id, even one that is private or unpublished. Any signed-in user can load, edit or change the state of someone else's question. Any user, expert or admin can accept an answer on a question they did not ask, and every accept awards the answerer 2 points again. FAQ and publish toggles are open too broadly. A missing id or an empty search crashes the action. A rejected edit form loses what the user typed. Each action should enforce the same visibility and ownership rules the lists already apply.

Right now `Question(id)` fetches by id and goes straight to `question.Answers`. It never checks whether the viewer may see that question, and if the id does not exist it fails with a null reference instead of a 404. The listing actions already hide private and unpublished questions, so the detail page is the gap. I'll narrow the query before `FirstOrDefault`. Administrators keep it unfiltered. Everyone else sees a question only if they posted it, or if it has `AllowPublish` set and is either `IsPublic` or the viewer is in "Experts". A null result returns `HttpNotFound()`, so a hidden question looks the same as a missing one. For anonymous callers the user name is probably null, so the owner match simply fails and only public, published questions remain. I'll leave the second query in the `View(...)` call as it is.

Editing has the same hole. The GET `PostQuestion(int? id)` loads any question by id. I'll add `PostUserName == User.Identity.Name` to that query, so another user gets an empty form and never sees someone else's content. On the POST side the edit branch calls `_qaRepository.PostQuestion(question, true)` for whatever id was submitted. I'll first check that a question with that id exists and belongs to the caller, and return `HttpUnauthorizedResult` if not. `ChangeQuestionState` gets the same ownership check. When the model is invalid, the action currently redirects to `PostQuestion` and discards the input. Since `ViewData["CategoryId"]` is already rebuilt just before, returning `View(question)` is the natural fix.

`ChangeQuestionFAQ` has no `Authorize` attribute at all, and `ChangeQuestionAllowPublish` only needs "Users". Both are moderation actions, so both should require "Administrators".

`ChangeAnswerState` is the most involved. Today it changes the state first and then loads the answer. It calls `IncreaseScore(answer.PostUserName, 2)` every time, whatever the state and whoever calls. I'll load the answer first and return 404 if it is null. If `answer.Question.PostUserName` is not the current user, I'll return unauthorized; only the asker decides which answer solves their question. The role attribute stays as it is. I'll also award the 2 points only when the new state is `Accepted` and the answer was not already accepted. I need to confirm that `answer.State` still holds the value from before the change when I compare it. If the repository mutates the same tracked instance, I should capture the old state before calling `ChangeAnswerState`.

`SearchView(string keyword)` calls `keyword.Trim()`, which throws when the keyword is null. I'll record the keyword only when it is not null or whitespace, and still redirect with whatever was passed. Other controllers are getting the same existence and permission checks, so this fits the wider effort.

The tests should cover these cases:
- Another "Users" account gets `HttpUnauthorizedResult` from the edit POST and from `ChangeQuestionState`, and a null model from the edit GET. The stored title and state stay unchanged.
- An invalid model state returns the submitted question in the view.
- An expert trying to accept an answer on someone else's question is unauthorized.
- A non-existent answer id gives 404.
- Accepting the same answer twice raises the answerer's score only once, from 1 to 3.
- A private question is 404 for another user but visible to an expert.
- An unpublished question is 404 for an expert but visible to its asker.
- A missing id is 404 for anonymous users.
- `SearchView` with a null keyword does not throw and records nothing extra.